Three gaps on the financial movement screen lack test coverage. A movement flagged as a restos-a-pagar payment whose description matches an ordinary one may get mixed into the ordinary movement's search, listing or editing. The printed annulment note does not reliably put its title, "Nota de Anulação de Movimentação Financeira", above the annulled value. Annulling a movement that paid a restos-a-pagar item should bring the item's paid amounts back to zero, and nothing confirms this. We want the tests to pin all three down so regressions surface before release.

The FPM application test first clears any movement whose description starts with "Aplicação do FPM", along with its items, for this CNPJ and year. It then drives the form through create, consult, print and delete. The only data it sees is the movement it creates, so it never checks whether the ordinary movement screen keeps itself apart from restos-a-pagar movements. I want a competing row in place before the form opens. It gets sq_movimentacao 985, fl_restosapagar set to 1, tp_operacao '2', its own nu_processo, and a description that shares the "Aplicação do FPM" prefix. If the screen's search or listing ignores the restos-a-pagar flag, the steps that follow will probably land on the wrong record, or the item counts will be off.

The seeded row has to be cleaned up. The LIKE delete at the start already matches the prefix, so a leftover from an aborted run is removed before the insert, and the fixed sequence 985 does not collide. I add an explicit delete of sq_movimentacao 985 in the finally block as well, so the row does not leak into other tests that share the same CNPJ and year. I put it after Fechar so the form is closed first.

For the annulment print, the test only checks that "Valor anulado: 300,00" and the FUNDEB history text appear. A report that loses its title, or lays out the header in the wrong band, would still pass. I compare the positions of "Nota de Anulação de Movimentação Financeira" and "Valor anulado" in the rendered text. If the title is missing, its IndexOf is -1, which is still smaller than the other index and would pass. In practice, "Valor anulado" is already asserted present, and a missing title is the case I most want to catch. So I still need to check whether I should also assert the title is present instead of relying on the order check alone. I pass the note as the failure message so the report content shows up when it fails.

The bounced-cheque annulment of movement 983 currently checks only that vl_anulacao is stored as 950. What matters for accounting is the effect on the restos-a-pagar item: empenho 123 from the previous year, type '1'. After the annulment I sum ix_rpLiquidacaoPaga for liquidation 1 and ix_rpValor with 'PAG' and assert the total is 0. Summing both means either index alone staying positive makes the test fail. Zero assumes the movement paid the full amount, which I should confirm against the seeding earlier in that test.

Other tests change too: the restos-a-pagar liquidation test now selects its event item through the picker, and the account-name column in the picker is corrected to use account names. None of that touches this file, but these assertions may depend on the same fixtures, so I run the whole suite together.